This script page writer does not build. Three of its `override` methods carry names that match no virtual member in its base: the quick-search hook, the table-link writer and an oddly named save routine. Each should override its real base hook, so the writer's custom search fields, file entry and save rule take effect again.

Each of these methods is declared `override`, but its name does not match a base member, so the compiler should reject it. The three names are `WriteQuickSearchFields`, `WriteTableLink` and `__n537257adfe56263f50e0da3d`, whose name is unclear. Sibling writers override `OnConfigureExtraArea` and `AddFileEntry` with the same parameter shapes. That makes these probably the intended base hooks.

I will rename the methods rather than add new virtuals to the base. Other writers already rely on those base names, and adding new virtuals would split the contract. The bodies stay the same:
- fixed-parameter rows still come before column rows;
- the subset branch in the file entry still applies;
- saving is still skipped for WinVue or MobiVue, and otherwise only when the subset is enabled and `ttc` is true.

I still need to check for direct callers of the old names, and confirm the argument order in `AddFileEntry` matches the base. A test should show three things:
- the project compiles;
- calls through the base type reach these bodies;
- the save logic skips saving in exactly those cases.